With the castle army or village worker assets turned off, the allow check works backwards. A full file name or URL built on a listed sheet, such as "MRG_archer1_sub.uv", still loads. Meanwhile short names like "MRG", an empty string, or the castle's own sheet are wrongly blocked. Only assets built on listed sheets should be rejected.

Today AssetAllowed loops over VillageWorkerAssets and CastleArmyAssets, and each flag that is off gates its own list. For each entry it lowercases both strings and asks whether the listed name contains the argument. That is the wrong direction. A real load request is usually longer than the sheet name, since it carries a suffix, an extension or a path, so it never fits inside the listed entry and slips through. A short argument does the reverse: "MRG" or an empty string matches nearly every entry and gets blocked. The castle sheet "MRG_castle" is blocked too, probably because an army entry such as "MRG_castle_misc" begins with it. The doc comment even describes this behaviour.

I will swap the operands so the argument must contain a listed name, and rewrite the summary to match. One cost is that a very short or empty entry in either list would now block everything. The list contents still need a look for that. The test should pin two cases with LoadCastleArmyAssets off: "MRG_castle" stays allowed and "MRG_archer1_sub" is rejected. The finally block must restore the castle flag as well as the worker flag.